In `GameManager.SpawnZombie`, the variable that shifts enemies along the X axis is called `start_z`, and the one that shifts them along Z is called `start_x`. A comment is needed just to warn readers about this. It makes the spawn layout hard to read and easy to break when someone adjusts spacing or adds rows. The names should match the axes they move. The spawn formation must stay exactly as it is today: 180 enemies in two rows, with the same positions and spacing.

Right now `SpawnZombie` loops `j` from 0 to 179. Each enemy is placed at X = -109.05 + start_z and Z = 22.59 + start_x. After each spawn, start_z grows by 1.5, so the enemies step along X. At `j == 80` the code resets start_z to 0 and sets start_x to -1.5. From enemy 81 onward, the second row starts again at X +0, one row back in Z. The existing comment admits the names are crossed. Every edit to this method means mentally swapping them, and that is how axis bugs get in.

The fix is only a rename. The variable that offsets X becomes `start_x`, and the one that offsets Z becomes `start_z`. I apply this the same way in all four `Instantiate` calls for `enemy1` to `enemy4`, in the reset at `j == 80`, and in the per-step increment. Once the names are right, the warning comment has nothing to explain, so I drop it. I keep the comment describing the two-row layout, because it is still accurate. I could have changed the Vector3 arguments and left the names alone, but then the confusing names would stay, so renaming is the right choice. Both variables still start at 0.0f, and the `j == 80` boundary stays the same.

Behavior must stay identical. A test should check spawned positions: `zombie[0]` at (-109.05, 0, 22.59), `zombie[80]` at X offset +120 on the first row, `zombie[81]` back at X offset +0 with Z offset -1.5, and `zombie[179]` at X offset +147. I should also check that nothing else in the class uses these names, though they are probably local to this method.